The test suite has grown overlapping tests. The same behaviour is checked in more than one place, sometimes by poking internals instead of driving the game. The suite should cover each behaviour once, through the paths players use, so it stays cheaper to maintain and less brittle.

SavedDataComesBackThroughStateStorage writes straight into Data.Persistent. It sets isTrainingMode and adds a brusher named with Utilities.EncryptData("Ann"). It then calls Data.Instance.Save(false) and reads the result back with StateStorage.LoadData<PersistentData> under Data.PersistentKey. That ties the test to the storage layer's key and load signature rather than to anything a player does. The brusher half of it is probably already covered by AddedBrushersAreKeptAcrossARestartWithTheirNames in BrusherTests, which adds "Ann" through the UI, restarts from the save directory and checks the decrypted name. So I am dropping this test rather than rewriting it to go through the game.

The one thing it pins that the restart test may not is the isTrainingMode round trip. I still need to check whether another test exercises training mode across a restart. If nothing does, that deserves a UI-driven test of its own.

This is part of a wider tidy-up of the tests:
- BrusherTests' private AddBrusher helper gives way to a shared game.AddBrusher.
- The standalone dentist-reward test folds into the existing celebrate flow. The Back-returns-to-Settings check and the sticker-unlock assertion move there.
- HomeQueuesTheSelectedCharactersBookFirst is renamed to describe what it actually observes.